The consumable view on the HUD gives no way to open the buy dialog for that consumable's class. Players who run low on a consumable should be able to tap it and get straight to the matching buy dialog, with no detour through other menus.

ConsumableView is a CoreEntityStateView bound to a core entity through RawValue. It already shows cooldown state, for example the fill value that runs from 0 to 1 as the cooldown ends. It has nothing a button can call to start a purchase. The buy dialog itself, BuyConsumableUIBehaviour, is keyed by ConsumableClass. Elsewhere, UI behaviours only raise action entities and leave the real work to reactive systems. So the missing piece is a public method that a Unity button can wire to, and that raises an open action for the right class.

I'll add OpenBuyConsumable. It looks up the core entity by RawValue, reads consumable.consumableType, and creates an action entity with AddOpenBuyConsumableUIAction. I won't touch the UI context directly, so opening the dialog stays in the action-system layer, like the close, increase and decrease actions do. The lookup is assumed to find an entity that has the consumable component. A test should call this method and check that the buy dialog for that class opens, and that it opens only once if the method is called again.